Running snmpcpuget with only an agent address fails. Today os and community must also be passed whenever any argument is given. The address alone should be enough, with os falling back to linux and community to public, so the common case needs less typing.

When args is non-empty, the entry point reads args[1] and args[2] unconditionally. A single argument therefore throws an index-out-of-range error instead of using the "linux" and "public" defaults that are declared just above. My fix is to guard each read by args.Length and otherwise keep the existing default. That also covers two arguments, which then keeps community as public. I'm keeping the one non-empty branch with per-argument fallbacks rather than writing a separate branch for each count. While I'm in that area, the OID match uses Substring(0, 22), which depends on a comment that pins oidcpu at 22 characters. An ordinal StartsWith says the same thing without that coupling, so that comment can go.

For the test, I'm extending LinuxPrintsTheHighestProcessorLoad. It already checks the full three-argument call against 127.0.0.1 and expects "47\n100\n". It should also check that calling with only "127.0.0.1" gives the same output, since that proves the defaults really are linux and public.